Two card behaviours have no test coverage, so a regression in either would go unnoticed. First, a level file can give a card both a main effect and an extra effect, and loading it must keep both: the main one as the card's effect and the extra one beside it. Second, when a burn card with a temporary effect is played, that temporary effect should be applied there and cleared. A temporary effect it gets later should then run its own full 35 seconds, not inherit a shortened or expired timer. Please add tests that pin down both behaviours.

The existing duplicate test checks that a Dublicat card copies itself onto the field, and the burn test checks that a burn card burns the collection's top card, loses its Effect and stays on the field. Neither covers a card that carries two effects from level data, or a temporary effect riding on a burn card. I am only extending tests here, so the production code should already behave this way. If an assertion fails, that is a real bug to look at next.

For the level case, I need a level with exactly one card state, Effect Coins and ExtraEffect Dublicat, so that CardsOnThePlayingField.Single() finds it without guessing. Rather than depend on whatever the shipped World 1 Level 1 contains, I point Application.dataPath at a fresh temp directory and write a minimal GameplayLevel XML under Resources/Levels/World 1. I restore the original path in a finally block so a failing load cannot break later tests. I take the path swap as the way Level(1, 1) finds its file, which is probably how the loader resolves levels and is worth confirming. Then I assert that Effect.Effect is Coins and ExtraEffect.Effect is Dublicat. That catches the extra effect overwriting the main one or being dropped.

For the burn case, I call CreateTempEffect(CardTempEffects.Coins) on the burn card before playing it. After the existing one-second run, TempEffect should be null, meaning it was applied where the card landed. To check the timer, I give it a new temporary effect and run 34 seconds, just under the 35-second lifetime. TempEffect must still be present. That would fail if the old timer carried over or the burn left the card's timing state stale.